The lich's AI class carries a `targetMoving` flag that `moveLaserTarget` sets and clears, but nothing seems to read it. It is dead state that makes the laser-targeting logic look as if something waits on it. Remove it so the class is easier to follow, with no change in behaviour.

`moveLaserTarget` is a coroutine. At its start it sets `targetMoving` to true and takes the closest player's position. It then offsets the laser target around that position. The comment notes that integer `Random.Range` excludes the max, so the X and Z offsets run from -3 to 2. At the end it parks `laserTarget` back on the lich's own position and sets `targetMoving` to false. As far as I can tell, the flag is private and nothing else reads it. If so, it only adds noise and suggests a synchronization that does not exist. I still need to confirm there are no reads elsewhere in the class, for example a guard against starting the coroutine twice. If such a read exists, removing the field would fail to compile rather than silently change anything, since the field is private.

I'm deleting the field and both assignments, and leaving everything else alone. The target offset, the two-second timing and parking the target on the lich stay as they are, and `laserTarget2` is untouched. The one thing to check is that the project builds and that the laser still aims and resets the same way in play.